The once-a-second screen printout in the console example shows too little to follow a game without the visuals. Today it gives only the FSM state, the timer and the active jackpots, plus per-player balance, win, total bet, start text, tooltip, status panel and any error. It is missing which reel the lamp is on, where it stopped, lucky stars in flight, the idle field, a scene change, and per player the selected sector, the bets placed, the risk game, and open popups or win popups. Anyone driving the game from the console needs these to know what is happening and what to press next.

Print writes one main line with ZalmeNo.Settings.Fsm?.CurrentStateName, scene.Timer.text and the texts of the active jackpots. Then it writes one line per PlayerView with the balance, win, total bet, start and tooltip texts, the Status (the name of the first active status panel), and the error text when Error is active in the hierarchy. Everything else on screen goes unreported, so from the console I can't tell whether the reels are spinning, what a player has bet, or whether a popup is waiting for a button.

I want Print to stay a formatter. The scene-side pieces (Lamp, Stop, StarsInFlight on Scene; Selected, Bets, Popup, WinPopup, RiskGame and Double on PlayerView) belong next to the objects they read, so this method only composes strings. The main line also gets the active scene name from SceneManager.GetActiveScene(), but only when it differs from scene.Root.name. That way a scene switch shows up without cluttering the normal case, and it needs the UnityEngine.SceneManagement import. The idle flag comes from the model key "FieldIdleActive". ZalmeNo.Settings.Model may be null before init, so I null-guard it and default to false. When the field is idle I print "idle field" in place of the lamp, because in that state the lamp highlight is probably not a real selection. I still need to confirm that.

Every optional part is suffixed only when it has content. Lamp and Stop are compared to "", StarsInFlight must be greater than 0, Bets is compared to "", Popup and WinPopup are checked for null, and the risk part needs RiskGame.activeSelf. The selected sector is always printed after "on", since Selected falls back to "-". The error stays last so its existing position does not move. Null handling depends on the PlayerView properties: WinPopup uses ?.name, and Popup uses FirstOrDefault on strings, so each is null when nothing is open and these checks match. The file header comment needs to say there is a line for the main state and a line per player.

A test should load a Scene and drive it into a spin, an idle field, a bet and a popup. It should assert that each fragment appears only when its state holds: for example, "| lamp" is absent while idle and "| bets" is absent when every count reads "00". It should also check that the scene name is omitted while it still matches Root.name.